The control-unit edition tests have no explanation of what they cover or why they are written the way they are. A reader cannot tell why they drive the editor's model and not the editor or control-bar view models, how they relate to the configuration builder and the plant, or why each step, such as the final deselection, is there. I want each test class and test to say in plain terms what real behaviour it guards, so future maintainers do not "simplify" them into something that no longer loads or no longer checks the regression.

The test class drives ConfigurationEditorModel from a static EditorFixture and asks the builder to select, save and load control units. Nothing in the file says why it targets that model. The reason is that the editor and control-bar view models derive from a base that uses a WPF Visibility, so they cannot load under Mono. The model is the layer they both load and save through, and it answers the builder and the plant through the ControlUnitModel relay. I'll put that in a summary on the class so nobody rewrites the tests against the view models.

Each test also needs its intent spelled out. The first one follows the user's path. Edit in the plant view selects the unit, and the control bar's Edit saves before opening Unity Pro. The builder copies the editor's AccessoryEditionFile to the raw generated file, which is why the test checks that both files exist. The closing SelectControlUnit(null) looks arbitrary but copies the builder's deselection after the edition is applied, so a short inline comment belongs there. The second test guards a regression where the grid model had no Load, so every unit came back from a plant load without its configuration. Its summary should say that each edition is written to its unit's folder on save and read back into that same unit on load.

EditorFixture holds one editor, as the program does, and Init creates the grid model; a summary there explains the shared static. Only documentation comments change. No behaviour or assertions change, and no other files are affected.